Tests in other fixtures besides the tank-monitor one need to log in a test operator in the program's main window before driving screens that ask for the operator's password. The LNG tank-settings test, for example, must log in its own "LNG" group user. The helper for this lives only in the tank-monitor fixture, so any shared fixture should offer it.

Today `loginAs` sits on `TankMonitorFixture`. It shows that fixture's `mMainForm` and returns early if the wanted user is already logged in. Otherwise it logs out whoever another test left logged in, inserts the `MaxUser` with a hashed password if `getUserByName` finds none, then asserts that `login` returns an empty string and pumps messages. The new LNG test drives the tank settings from the main window and needs the same thing. Copying the helper into `LNGFixture` would duplicate it, so I'm moving it up into `DatabaseFixture`, which the fixtures probably derive from. The base class probably has no `mMainForm` of its own, so I show `MyHub.globalMainForm` instead. I also qualify every DalnoLix type with `Global.`, because inside the base fixture's namespace the short names may not resolve the same way.

Edge cases stay as before. The same user already logged in is a no-op. An existing user is not inserted again. Any other logged-in operator is logged out without prompting. The tank-monitor tests that called `_Fixture.loginAs` should still compile through inheritance, but that needs a check. The LNG test should pin down that the "lnguser" login in the "LNG" group succeeds before it opens the tank settings.